The chart's client width and height live in fields with meaningless names (amwza, amwyz) that are read in many places: span ends, title positions, plot rectangle, legend anchoring and margin checks. This makes the layout code hard to follow and easy to misuse. Give these two values clear, descriptive names everywhere, without changing any behaviour.

In this file the tick-position code returns null unless lineDrawpoints is set and both sizes are positive. It then ends the span at height minus the bottom margin for Y, or width minus the right margin for X. IsOutSideXMargins tests against width minus the right margin. Elsewhere amxkv fills the two fields from amwzs.Width and amwzs.Height and copies them into amwzb/amwzc. amxkx compares against those copies to set amwyd. The title, legend and axis code measures positions against the same pair. Nothing is wrong with the arithmetic. The names just hide what the values mean.

I rename the fields to m_iClientSizeW and m_iClientSizeH, which fits the existing m_i naming of m_viewXY.m_iMarginLeft and the others. Every reader in every file has to change together or the build breaks. That includes the amxkv/amxkx pair and the legend's rightEnd. Comments that still say amwza or amwyz need a look so they match. A test should confirm behaviour is unchanged. Null should come back when either size is zero, and the X end position should stay at width minus the right margin.